There are two problems in the settings dialog and the settings-file loading. First, the Output meter RMS offset box always shows the Input meter RMS offset, so the Output meter's own saved value is never displayed and is easy to overwrite by mistake. It should show the stored Output RMS offset. Second, loading a saved settings file fails on Mono. The file holds several SOAP envelopes in a row, and deserialization breaks after the first object. Loading should read each object in turn on Mono, and the existing type restrictions must still apply.

The settings form fills textBoxOutputMeterRMSOffset from Properties.Settings.Default.InputMeterRMSOffset, and a comment admits the two boxes start out the same. The Output meter reads its own calibration from OutputMeterRMSOffset, so the form should load that value instead. I will also drop the comment. I still need to check whether the save path writes that box back to the Output setting, so that load and save round-trip correctly.

Settings loading opens the file and deserializes with a SoapFormatter whose Binder is SettingsFileBinder. The file is a sequence of envelopes, one per object. Mono's SoapFormatter reads past the end of the first envelope, so every later Deserialize call starts mid-stream. Replacing the format would break files users already have, and changing Mono is not an option. Instead, I will add a small private wrapper class that keeps the same Deserialize and Binder surface. The call site then changes only its type. Each Deserialize reads bytes until it sees the closing "</SOAP-ENV:Envelope>", copies them into a MemoryStream, and passes only that buffer to the inner SoapFormatter. This leaves the file stream positioned exactly after that envelope. The Binder setter forwards to the inner formatter, so the allowed-type check stays the same.

The matcher needs care on partial matches. When a byte breaks a match, it resets to 1 if that byte is '<' and to 0 otherwise. The tag contains no repeated prefix that needs more than that. If the file ends before the tag, the truncated buffer goes to SoapFormatter and fails with its normal exception, which the existing message box path reports. A test should save a multi-object settings file, load it back, and check that every object matches. It should also check that a file naming a disallowed type is still rejected and that the Output offset box shows the Output value.